The main window's menu and toolbar handlers all start by reading the active MDI child into a local called `tmp`. Each handler then switches on that form's Name to decide what to do. The name says nothing about what the variable holds, so anyone reading or changing these handlers has to look back each time to see that it is the active child form. A nearby comment also refers to it by that name. The handlers should name this variable after what it is, consistently everywhere, so the dispatch code reads clearly. Nothing the user sees should change.

Almost every command handler in this form does the same first step. It reads ActiveMdiChild into a Form local named `tmp` and switches on its Name. "FilterBoq" routes to the filter screen and "Compose" to the compose screen. Some branches cast `tmp` to FilterBoq or Compose, store it in objFilterBoq or objCompose, and call a method on it: RARefresh, GoToBuild, btnSaveas, SetFocusToBOQ, SetFocusToNorm, SetFocusToRes, SetFocusSearch, or focusing txtActivity. The name `tmp` suggests a throwaway value and hides that this is the one object the whole handler depends on.

I am renaming the local to `actForm` (active form) in every handler that uses this pattern. That covers the unnamed save/refresh handler at the top, tsSaveAs_Click, tsSave_Click_1, the format-BOQ and import-data items, the grid, form and tree view items, the BOQ tasks, norms and resources items, the first/previous/next/last navigation items, tsbtnGo_Click, the search item, and the delete item. A single consistent name matters because these handlers are near copies of each other. If one kept `tmp` it would look like it differs on purpose.

I considered a shared helper that fetches and casts the active child, since the repeated lines invite it. But that changes structure and would make this edit hard to review. A plain rename is mechanical and carries no risk to behaviour, so I keep it to that and leave any merging for separate work.

The rename has to follow every use inside a handler: the declaration, the switch expression, and each cast back to FilterBoq or Compose. Missing one would either fail to compile or, worse, pick up some other `tmp` in scope. That would need a check, but I expect none exists in these methods. The comment above the first handler explains that with no child open the local is null and reading Name throws. It names the variable, so its wording has to change to `actForm` as well, or it would describe code that no longer exists.

Null handling is the edge case to be careful with. Some handlers switch on `tmp?.Name`, and four do not: the first handler, tsSaveAs_Click, tsSave_Click_1 and tsbtnGo_Click read `tmp.Name` directly. The rename must keep each handler's existing form exactly: `?.` stays where it is and the plain dot stays where it is. This change is only about naming and should not quietly change what happens when no child is active. Whether those four handlers should also guard against null is a separate question worth its own look. The comment itself says the first handler's button is meant to be disabled then. The switch cases, the default branches and the methods called stay the same.

Because nothing observable changes, the main check is that the project still compiles and that no `tmp` is left in these handlers. A behavioural test, if one exists for this form, should pin down the dispatch itself. With a FilterBoq child active, the refresh, save, search and focus commands should reach that instance through objFilterBoq. With a Compose child active, the build and search commands should reach it through objCompose. Handlers using `?.` should do nothing when no child is open. The same test should pass before and after the rename.